Geocoding fails or gives wrong results when an address part holds a character like "&", "#" or "?". One example is "Rue Haute 1 & 3". Addresses with these characters should geocode just like plain ones, on both the Google and Bing engines. Real addresses often contain them.

Today BuildGeoPosURLGoogleMaps and BuildGeoPosURLBingMaps escape only spaces, turning them into "%20", in the post code and both address lines. City and country go into the URL raw. An "&" in an address therefore starts a new query parameter, a "#" cuts the rest off as a fragment, and a "?" can confuse the query. The fix is to run every part, city and country included, through Uri.EscapeDataString instead of adding more Replace calls, which would never cover every reserved character. The joining pipe and commas stay outside the escaped parts, so they still act as separators. An empty part escapes to an empty string and keeps its separator.

While I'm in this code, I'll wrap document.Load in try/finally so the XmlTextReader is closed even when loading throws.

The theory test gets an address string parameter. It keeps the plain case on both engines and adds "#3" on engine 0 and "& 3" on engine 1. It should assert the same code 0 and coordinates.